The utility graph exposes a public property named DefaultPointRadius. Its doc comment, though, says the value is used as the dot's width and height, so it is really a diameter and the minimum dot size. Anyone setting it will likely halve or double it by mistake. The name should match what the value means. While in the drawing code, the variable that holds the measured size of the Y axis "0" label has a vague name and should say what it measures. Rendering must not change.

Right now the UtilityGraph constructor sets DefaultPointRadius to 2.25f. The drawing code feeds it into fSizeValue, which is Math.Max of Math.Min(graph width divided by TotalIterations, 1) and this property. fSizeValue becomes the dot size, and fRectOffset is half of it, so the dot is centred on the point. The doc comment already says the value is a diameter, and that is how the code uses it. The fault is only the name. I will rename the property to DefaultPointDiameter, update the constructor default and the fSizeValue expression to match, and leave the 2.25f value and the Max/Min logic as they are.

The zero label currently uses a local called fontSize. It actually holds g.MeasureString("0", …), the size of one rendered string, not the font size. Because the string is drawn vertically, its Height sets the x offset and Width/2 centres it. I will call it zeroSize, which says what it holds and keeps that width/height swap readable. A related cleanup elsewhere gives similar opaque locals and fields descriptive names, such as the packed dictionary key and the Wishart degrees-of-freedom count.

DefaultPointRadius is a public property, so renaming it breaks any caller that sets it, and it probably changes the serialized shape if the graph is persisted. I still need to search the solution for other users before I rename it. There is nothing new to test here. A test could still check that a fresh UtilityGraph reports DefaultPointDiameter as 2.25f and that a rendered graph's pixels are unchanged.